Several code comments no longer match the code they describe. In the results form, the comment on the node loop names NumNODES, but the loop runs to NodeCount(). Similar stale wording appears in the main form's menu and drawing handlers. The comments should describe the current code so maintainers are not misled.

In FrmResults, the loop that measures the text width runs ix from 1 to CInt(ModelAndAnalysis.Model.NodeCount()). It reads RESULTSNodesDisplacementsMAT at row ix - 1, with column 0 for X and column 1 for Y. The comment above it still says node numbers run "from 1 to NumNODES". That name is probably left over from an older counter, and nothing in this loop uses it. Someone reading the comment could go looking for NumNODES or assume it is a different bound. So I'll change the comment to name NodeCount(). The rest of the comment, about zero-based arrays and which column holds X and which holds Y, still matches the code.

This is a comment-only fix, so behaviour does not change and there is nothing new for a test to pin down. Any existing checks on the displacement table and its width measurement should still pass. The same kind of drift shows up in the FrmMain comments. One says "Draw tool" where the condition checks ToolMode.Normal. One says "fixed nodes" where the test is HasNodalLoad. One says "overlapping elements" where the test is HasDefaultUnits. I'm fixing those wordings at the same time.